When a player shoots, the kick sound plays as loud as it can every time, so soft and hard shots sound the same, and replays record that same inflated volume. The kick volume should follow how hard the ball was actually struck.

Before the kick sound plays, the shot code scales `power` to set the ball's acceleration. The existing comment says a shot of power 1 passes 30. That scaled value then goes to `Game.PlayRecordableAudioClip` as the volume. A volume far above 1 probably just clamps, so every shot plays at full loudness. The same number also goes into the replay recorder's stored sounds. I will pass `powerOriginal`, the unscaled strength the method keeps from before scaling, and drop the now-wrong comment. Dividing by 30 at the call would also work, but it ties the volume to a scaling factor that can change. A test should check that a weak shot plays, and is recorded, quieter than a full-power one.

In the trail fade in `Update`, `game.out_` is compared with `Game.Team.NotSet`. I will compare it with 0 instead. I still need to check how `out_` is declared in Game and confirm that 0 means the ball is not out. Otherwise the trail could fade at the wrong times.